The weighted random draw for quest items is skewed: it favors the first item in the list and shortchanges the others. Each item should come up in proportion to its weight, so quest rewards and requests appear as often as designers intend.

In Quests.itemWeightRandom the roll is Random.Range(0, sum), which is 0 to sum-1. For each entry I subtract its weight and return the entry once rnd is at or below zero. With rnd <= 0, the first item wins on rolls 0 through its weight, which is one roll more than its weight, and the last item gets one fewer. With plank at 2 and saw at 1, the sum is 3, so plank takes rolls 0, 1 and 2 and saw is never drawn. The fix is to return only when rnd drops below zero, so each item owns exactly as many rolls as its weight. The comment above the loop should be updated to say the same. An empty list still falls through to null.

The test should use that two-item, weight 2 and 1 case. Over 300 draws it should expect the second item somewhere between 50 and 150 times. That bound catches the old behavior, where the count is zero, without being flaky. It should also check that an empty list returns null. The SeedMenu expectation in another test changes too, probably because a cabbage entry now gets drawn where it never could before.